The DSP view code in the EQ diagram control is hard to read because of misleading local names. The mouse-drag clamp calls the value for 20000 Hz "minX" and the value for 0 Hz "maxX", even though the first is used as the upper limit. Invalidation callbacks use the meaningless name "arg5", and the Q-width helper uses names like "xIndex_01". I want the names to say what the values are, so the clamping and sizing logic can be checked at a glance. Behavior must not change: dragging, redrawing and Q-width sizing should work exactly as they do now.

Several property-changed callbacks in this control build an Action that calls ctl.InvalidateVisual() and queue it on the dispatcher at Background priority. The local is named arg5, which says nothing about its purpose. Naming it invalidate matches what it does. It also matches the GEQ diagram, whose callbacks get the same rename from save, so the two diagrams read the same way.

The mouse-move handler clamps pointMoved.X. If X is at or above GetX(20000), it is set to that value. Otherwise, if X is at or below GetX(0), it is set to that. The first bound is called minX and the second maxX, but the code treats GetX(20000) as the ceiling and GetX(0) as the floor. GetX probably maps frequency to pixels in increasing order, so the highest frequency gives the largest X. The names are backwards. I will swap the names only and keep which GetX call feeds which comparison, so the result stays X >= GetX(20000) first and X <= GetX(0) second. Rewriting the clamp with Math.Min and Math.Max would be tidier, but it risks changing the order of the checks, and that matters if GetX ever returns its bounds inverted. A pure rename keeps the behavior exactly the same. The later CoordinateRect.Contains check stays as it is.

In GetQxDistance, the locals xIndex_01 and xIndex_001 hold 150 and 15, the pixel widths at the widest and narrowest Q. The Chinese comments already say this. I will call them widestPixels and narrowestPixels and return the expression directly instead of storing it in a throwaway value local. The formula stays the same: widest minus the range scaled by (q - 0.02)/(50.00 - 0.02). Q values outside that range will still extrapolate as they do today. I am only renaming, not adding clamping.

This is the same kind of cleanup as in the sibling files: the Meter rename from Base to meter, croppedImage in place of bimageupdowm, FlattenAll_PropertyChanged in place of Filterall_PropertyChanged, and the stray semicolon and redundant byte casts. None of it should change output. A useful check is that a drag past either end of the frequency axis still pins the point at GetX(20000) or GetX(0), and that GetQxDistance still returns 150 at q = 0.02 and 15 at q = 50.